Parameters in BOS object XML are locale-dependent. On a machine whose culture uses a comma as the decimal separator, a value such as 1.5 typed as System.Double, System.Single or System.Decimal is misread or rejected. Numeric values in the XML should parse the same way on every machine. A parameter declared as System.Object should also be accepted and passed through to the call.

The code maps the type attribute of each P node to a CLR type and then converts the node's InnerText. It calls Convert.ToDecimal, Convert.ToSingle and Convert.ToDouble with no format provider, so they use the current culture. Under a German locale, "1.5" is probably read with "." as a group separator and comes out wrong, or fails to parse. XML data should not depend on the host locale, so I pass CultureInfo.InvariantCulture to all three. I leave the integer and boolean branches unchanged because their text carries no decimal separator. The other option is to set the thread culture globally, but that would also affect output and user code.

"System.Object" is missing from both places that handle the type string: the branch that builds the parameter Type array for method lookup and the branch that builds the value. I add it to both. The value is simply the raw string, and the declared type of object lets reflection choose an overload that takes object. The test should run the process under LC_ALL=de_DE.UTF-8. It should check that 0.5, 1.5 and 2.5 arrive unchanged, printed with the invariant culture, and that an object-typed parameter reaches Show(object).